When the Google Play leaderboard answers right away, while the top-scores request is still being made, the dungeon lobby misses the result and the ranking list stays empty. The lobby should show the top scores and the player's own rank however quickly the leaderboard replies.

At the moment the lobby, once GooglePlayConnection.state is STATE_CONNECTED, calls LoadTopScores on the GooglePlayManager singleton first. Only after that does it subscribe ActionScoreRequestReceived. The comment there admits that this works only if the result arrives later and not during the call. If GooglePlayManager raises ActionScoreRequestReceived synchronously inside LoadTopScores, the event fires before anyone is listening. The ranking rows and the player's own rank then never get filled.

The fix is to subscribe the handler before making the request, and to drop the comment because the timing assumption no longer exists. I considered handling this another way, for example by polling for a cached result after the call. Reordering is simpler and holds whether the result comes back synchronously or asynchronously. Because this code subscribes to a static event, I still need to check whether the handler is ever removed and whether a repeated call could add it twice. A test should start from a fresh scene with the connection set to connected. It should submit two scores and then enter DungeonLobbyMode. It should then assert that the first ranking row shows the top player, that myRankTxt reads the player's rank, and that rows beyond the returned entries are absent.